There is no test that the welcome bonus stops after a player's first 30 days. Today the bar tests can only register a player at the current time, so nothing checks what the bar shows to an older account. I want a test that registers a player 30 days in the past and confirms the bar shows the present button but no welcome button. That would catch any regression that keeps the welcome bonus open forever.

Today InRoom builds a GameRun, registers "tama" through NewPlayer, and reads the tutorial up to the room news. AtBar calls it, optionally runs a hook, then closes the news and the login bonus. Registration always happens at the server's current clock, so every bar test sees a brand-new account. To test the end of the welcome bonus, I need the account to be created in the past while the rest of the flow runs at the present time. A hook passed to AtBar would be too late for that, because it runs after registration.

The simplest approach is to shift run.server.Now just for the NewPlayer call. I capture the current Func<long>, install one that returns now() minus p_nDaysAgo times 86400 seconds, register, and then restore the original. That way the tutorial, news and login bonus all run at the real "now". The parameter defaults to 0 in both InRoom and AtBar, so existing callers keep their behaviour. This assumes Now is in seconds and settable, which is probably so, but I should confirm it. I use exactly 30 days rather than 31 so the test pins the boundary. Whether day 30 counts as expired depends on the server's comparison, which I still need to check. The new test asserts that PresentButton(Clone) exists and WelcomeButton(Clone) is absent.